Joining split part files goes wrong in two ways. The parts are ordered as plain strings, so "a10.bin" ends up before "a2.bin". The file search also picks up unrelated files that merely share the stem, such as "ab.bin". The joined output then comes out in the wrong order or with foreign data mixed in. Only the base name and names with a purely numeric suffix should be joined, in numeric order.

Right now the join routine lists files in the directory matching the stem, then a wildcard, then the extension. It orders them with the default string order and passes them to mergeFiles, which relies on that order when stream-merging. The existing comment admits that "a10.bin" sorts before "a2.bin". The wildcard also matches any name that starts with the stem, like "ab.bin", so unrelated files are merged in. The target path itself is matched too, and the count check treats zero or one match as nothing to join.

I want a small helper that strips the stem from each file name and returns the rest only when it is all digits. An empty suffix counts, so the base file itself still qualifies. It returns null otherwise, and also when the extension differs, since the OS pattern match can be looser than intended. Both the extension check and the stem check ignore case. I filter on that result, then order by suffix length and then by the suffix compared ordinally. That gives numeric order without parsing, so very long digit runs cannot overflow. Parsing to int would also run into leading zeros. For those, equal-length ordinal comparison is still consistent, though "01" and "1" differ in length and are ordered by length. I need to add the System using for StringComparer and StringComparison. A test should place "a.bin", "a2.bin", "a10.bin" and "ab.bin" in one folder and check that the join uses a, a2, a10 in that order and skips ab.